Setting up a one-shot animated object with a sound takes the same four or five lines in several game setups. These are the AdGame warning banner and the SaGame explosion and ready-go prefabs. Each one adds an animator in a state, an optional sound at time zero, a destroy event at a given time, and the sound-event component. I want this written once in the shared scene-building helpers so the setups can't drift apart.

Right now AdGame's warning object and SaGame's explosion and readygo prefabs each repeat the same steps by hand. They add an Animator, set its state, add a "playsnd" event at time 0 when there is a sound, add a "dest" event at the end time, and attach ud_soundevent. The explosion has no sound and dies at 0.4. The warning dies at 6 and readygo at 2. I'll put a static helper on Scene next to StateEvent. It takes the object, state, sound name and destroy time, and it skips the playsnd event when the sound is null, so the explosion case fits. I don't return the Animator, because none of the callers touch it again.

The order of events should stay as it is now, with playsnd before dest. ud_soundevent is still attached last. All three call sites then become single lines. For tests, it's enough that the existing AdGame and SaGame scenarios still play snd_warning and snd_readygo and destroy each object at the same time as before.